Deleting a VRT project from the map's project tree takes two separate steps: cleaning up prescription layers, then removing the project. Those steps must run in the right order. Deleting a project should be one operation that removes the project and its unused prescription layers.

Today miDeleteVRTProject_Click calls DBVRT.DeleteOrphanPrescriptionLayers(oRef.UID) and then DBVRT.Delete(oRef.UID). The test mirrors that with gone.UID and prints counts for VRTProjects, VRTApplicant and the remaining layer descriptions. The split puts the ordering on the caller. The project's layers must be read before the project row goes. Otherwise the orphan check has nothing to go on, and any other caller could get this wrong. I am making DeleteOrphanPrescriptionLayers own the whole sequence: it reads the project's layers, removes the project, then removes the layers no longer in use. The separate Delete call in the click handler then becomes redundant.

I am keeping the existing method name rather than adding a new entry point, so callers only drop a line. I still need to check other callers of DBVRT.Delete. Any that also call the orphan routine would now delete twice. The test should pin three things. The "Gone" project's VRTProjects and VRTApplicant rows disappear. Layers shared with surviving projects stay. Only the orphaned prescription layers are removed.